When a player logs back in, any non-stackable item saved in their backpack disappears; only stackable items come back. Reloading should restore non-stackable items too, so that what a player owned before logging out is still there afterwards.

At present, InitBackpack rebuilds only items whose data marks them as overlapping. Any other saved entry is skipped, and its doc comment states this openly. The existing test BackpackDropsItemsThatDoNotStackOnReload records that behaviour. It flips FiveMoreLife to isOverlapping = false, logs in again and asserts the item is gone. I want the non-stackable case to take a branch of its own. That branch adds the item as a single entry carrying the saved itemCount, but only while HasEnoughSpace() allows it. A full backpack can therefore still refuse items.

Once single entries exist, the rest of Backpack must cope with them. RemoveItem returns after the first matching entry, so removing more than one non-stackable item would stop early. It should continue, and the m-- after RemoveAt then keeps the next entry from being skipped. IsBackpackFull returns HasEnoughSpace() without negating it, which is inverted; it needs the negation. The test should assert that FiveMoreLife survives the reload while the Hammer count stays at 1, and it is renamed to match.